During the per-NXR update, the site comparison against the site table runs every time, even when no fresh recording list was fetched for the current NXR. It can then compare against an old list from an earlier NXR, or block for up to 50 seconds for nothing. The comparison should run only when the current NXR has actually supplied a recording list.

Today the loop handles m_currentNXR and, if isSupportLiveStream is set, resets m_autoResetEventForUpdateEachNXR4 and calls PostNXRRecordingFiles. Whether or not that branch ran, it then resets m_autoResetEventForUpdateEachNXR6, calls CompareAndUpdateSiteDifferentForNXRAndSiteTable with the NXR's ID, and waits up to 50000 ms. m_nXRSiteRecordingInfoListCurrent is probably filled by the handler that answers the post, and nothing clears it between NXRs. So a stale list from a previous NXR can drive AddSite inserts for the wrong device, and an NXR without live-stream support or with a failed post still pays the wait.

I'll set the list to null just before the post, inside the live-stream branch, and wrap the reset, compare and wait in a null check on it. A non-live-stream NXR then still has the list from whatever NXR ran before it, so clearing it once per NXR, before the branch, might be cleaner. I still need to look at how the list is used and filled elsewhere. Tests should cover three cases: no compare and no 50 s wait when the post fails or gives no list, the compare still running when a list arrives, and a previous NXR's list never reaching the next compare.